Opening the friend match top screen can fail when no maintenance details have been loaded. In that case the caution label under the search-by-ID panel should still be filled in, and it should show the same fallback text used when the player-change maintenance flag is missing or not "0".

Right now the code reads dataControlScript.maintenance_detail and calls ContainsKey("friend_match_player_change_maintenance") on it directly. It then checks that the value is not null and equals "0". If maintenance_detail itself is null, the ContainsKey call throws before the caution Label3 text is set. That probably leaves the friend match panel half set up. The comment above the check already says that a missing key, a null, or any other value should get the second text. A null dictionary falls into that same group.

The smallest fix is to add a null check on maintenance_detail at the front of the existing condition. Short-circuiting then sends a null dictionary to the else branch. I'm using boo.RuntimeServices.EqualityOperator to match how the rest of this condition compares against null. The first text still shows only when the value equals "0". A test should cover five cases: a null dictionary, a missing key, a null value and a non-"0" value should all give the second text, and "0" should give the first.